The "Download completed" balloon notification appears even when no download actually took place, because it fires whenever the routine reaches its end, whatever path was taken. This misleads users into thinking data was fetched when it was not. The notification should appear only when the download work really runs. Also, after logging in once, later attempts against a different company or user can fail validation, because the password key from an earlier login is reused. Each login attempt should use the key that belongs to the current company and user.

In both download routines, the popup call sits after the inner block closes, next to the call that re-enables the form controls. So the popup fires on every path through the try, including when the inner block is skipped. In the first routine, the inner block ends by clearing the tables with `_fqDatabase.ClearAllTables()` and logging "Download completed.". In the second, it ends after the GLAccount branch that may log "There're no new data for GLAccount!". I'll move each `ShowPopUpNotification` dispatch to the end of its inner block. In the first routine, that puts it right after the matching log line. Re-enabling the controls through `SetFormControlStatus` has to stay outside the inner block, because the form must be usable again on every path. I'll leave it where it is. In the second routine, "no new data" still counts as a completed download, so the popup shows there too.

For login, `_passwordSalt` is fetched only while it is empty, and it is never reset here. Once it is set, a later login with a different `companyLoginId` or `username` combines the password with the earlier key. `ValidateLogin` then gets a mismatched hash. I could reset the field whenever the credentials change, but simply calling `GetPasswordKey` on every attempt is one extra call for a rare action and is clearly correct. Whether other code relies on the cached value still needs a look.

Tests should check three things. The popup must not fire when the inner block is skipped. It must fire when the download finishes. And a second login with different credentials must request a fresh key.